The JSON wrapper models accept a null string in their constructors, but calling GetHashCode on such a wrapper throws. Putting one in a dictionary or hash set therefore fails. A wrapper built from null should give a stable hash code and not throw.

Right now the ApplianceUpdatePendingUpgradeableComponentJsonWrapper constructor stores jsonString without checks, so null and malformed JSON are both kept. GetHashCode then calls _jsonString.GetHashCode() directly, which throws when the field is null. The comments in both places already describe this failure. I don't want to reject null in the constructor, because the wrappers deliberately accept whatever text they're given and callers may rely on that. The smaller fix is in GetHashCode itself: return 0 for null and the string's hash otherwise. Two wrappers that both hold null then get the same hash, which is consistent.

I'm applying the same guard to the other generated JsonWrapper classes that share this pattern. Their comments that say null "breaks" or "throws in" GetHashCode have to be reworded or dropped, because they would no longer be true. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper still returns the underlying string's hash.